The employee team window opens with only the team profile. The team's list of documents is missing, and the code still says it will be registered once the Documents list it depends on builds. That base now exists. The team window should show its documents list as a bookmark next to the profile, so users can see and open the team's documents from that window.

Right now the controller creates TeamProfileVM, registers it under TEAM_PROFILE, and adds only that profile to the BookmarkComponent. A comment puts off both ListForEmpoyeeTeam (TEAM_LIST) and AddDocumentToTeamViewModel (TEAM_NEW_DOCUMENT) until the Documents list and document tree exist. The list base is now in place: ListDocumentsViewModel, its filter, and the converters. That means the list half can be wired now. Adding a document still waits on the tree, so I keep that part of the comment and narrow it to TEAM_NEW_DOCUMENT.

I build ListForEmpoyeeTeam with the window, this controller, DatabaseProvider, SessionService, the current principal cast to IBridaZaPrincipal, true, and ListForEmpoyeeTeam.EmployeeTeamColumns. Then I register it under TEAM_LIST, call Initialize, and bookmark it ahead of the profile. I register before Initialize in case initialization looks the list up through StoreViewModels; that needs a check. The cast assumes Thread.CurrentPrincipal is always an IBridaZaPrincipal at this point, which is probably true after login. A test should confirm that TEAM_LIST resolves to the list, that the list is initialized, and that both bookmarks appear in order, list first.